GetBuyingInvoice currently reports success even when individual incoming invoices fail to be read or stored. Those failures vanish without a trace, so nobody knows which invoices are missing. The call should still store the good invoices, but signal failure and say which invoice IDs failed and why.

Inside the per-invoice loop of GetBuyingInvoice, the parse and the DALTETECDal.InsertInvoice call sit in a try whose catch (Exception) is empty. The XML comment even documents this: Sucess only reflects the sign-in and the overall call. A bad invoice is skipped with no record, and the caller sees a clean result. I want to keep the loop going, because aborting on the first bad invoice would stop the good ones from being stored. So I'll capture the exception, set GenericResonse.genericReturn.Sucess to false, and append DownloadInvoice.ID and ex.Message to Message, leaving the other invoices untouched. The summary comment needs rewriting to match.

Message is appended with +=, so I should check what it holds beforehand. If it is null, concatenation still works in C#. An existing text would just be extended. The provider-side GetBuyingInvoice gets the matching treatment with invcs.InvoiceNo. A test should feed one malformed invoice among valid ones. It should assert that Sucess is false, that the message contains that ID and its error, and that the valid invoices are still inserted.